The network watchdog leaks sockets. When shutting a connection down fails, for example because the peer has already gone, the socket is never closed. Sockets in the list that are no longer connected are never closed at all. Stopping the watchdog or rejecting a client should always release every socket it holds, whatever state that socket is in.

In each teardown spot, the shutdown-and-close path calls Shutdown(SocketShutdown.Both) and then Close(2) inside the same try, with an empty catch. If Shutdown throws, which it can for a socket the remote side has already reset or never finished connecting, Close is skipped and the handle stays open until finalization. The stop loop over sockets is worse: Close sits inside the socket2.Connected check, so a disconnected socket is never closed before sockets.Clear() drops it. For activeSocket, Close sits after the if around Shutdown rather than inside it, but a throwing Shutdown still skips Close and also leaves activeSocket non-null. The client-rejection path before the early return has the same problem.

I'll keep the try/catch only around Shutdown, which is the call that can fail on a broken connection, and call Close(2) after the catch. Closing an already-broken socket should not throw. Setting activeSocket = null then always happens. I should check that the surrounding code guards against activeSocket being null before this block, because Close now runs outside the try. A test should make Shutdown fail, or leave an unconnected socket in the list, then stop the watchdog and check that each socket ends up disposed and activeSocket is null.